The TableManager and FieldManager loader calls have names that don't say what they do, such as GetDBTableFromValue, and screens like the HRM value-reason setup call them directly. Callers should use clearer, consistent names so the loading code is easier to read and maintain.

Right now this screen builds ds_Value_Reason and calls GARRERIAMain.TableManager.GetDBTableFromValue with the table name from ShareBusiness.CM.Config.SystemValue_Reason_For_Value and the Code key column. That fills the dataset the reason combo binds to, and the comment requires the call to come before garreriaComboCom_Value_Reason.Set. The TableManager and FieldManager entry points are being renamed across the codebase. Calls like GetVDataTableByKeyFromParentTable, CreateNewField and GetFieldName are moving to clearer names, so this caller has to move with them. I'm switching it to the filtered-table loader with the same three arguments instead of keeping a forwarding alias. The old name is probably going away, and an alias would keep the unclear name alive.

Behaviour should stay the same. The call keeps its place before Set, the dataset and key column are unchanged, and tb_Value_Reason is still assigned. Whether the new loader behaves the same way when the table is already in the dataset still needs a look. Any other callers of GetDBTableFromValue have to be updated too. A test should check that, after the form loads, ds_Value_Reason holds the reason table keyed by Code and the combo lists those reasons.